In the Excel demo routine, the local `ExcelNpoiUtil` instance is named `Util`, the same as the static `Util` helper class in the namespace. Because of the clash, the last call has to spell out `GARDENOR.MVC.Utility.Util.GetFileName`, and readers have to stop and work out which `Util` each line means. The two property-dump loops and the border-style loop also copy their loop variable into a second local for no reason, and the border loop calls `GetValues` through `BorderStyle`. The demo should read cleanly and produce exactly the same workbook.

The method builds a demo workbook. It fills a transposed sheet from a small `DataTable` and dumps every property of the F7 cell style before and after some clone and copy operations. It then adds an auto-filled sheet with merges, a formula and style-index readouts, and a colour and border sheet. At the end it calls `Download`. Every step goes through one local `ExcelNpoiUtil` named `Util`.

The trouble is that name. The enclosing namespace also has a type `Util` with a static `GetFileName`. Inside this method the local hides that type, so the final call has to reach the helper as `GARDENOR.MVC.Utility.Util.GetFileName`. Without the full qualification it would resolve to the local. A reader sees `Util.Sheet.Set(...)` and `Util.GetFileName(...)` and has to work out that one is an instance and the other a static class. I want the local to have a name that says what it is, so I'll call it `excelHelper`. Then the last line can go back to plain `Util.GetFileName(ExcelPath, "未命名.gif")`, and it binds to the static class with no ambiguity.

I could instead keep the local and add a using alias for the static class. That only moves the confusion, and the local would still break the PascalCase-for-types habit the rest of the namespace follows. Renaming the local costs nothing outside this method, because it is not visible anywhere else. Every use in the method has to change, including the `Sheet.Set`, `FillDataArea`, `SetColumnWidth`, `AutoFill` and `Download` calls, along with all the `GetCell` chains. If I miss one, the build fails, because that name would then mean the static class.

While I'm in these loops I'll tidy them up. Each property-dump loop declares `pi` and immediately copies it into `item`. Iterating directly as `PropertyInfo item` gives the same values with less noise. The border loop iterates `object bs` over `BorderStyle.GetValues(typeof(BorderStyle))` and casts each element inside the body. `GetValues` is the static `Enum.GetValues` reached through the enum type. That compiles, but it looks like `BorderStyle` has its own method. Calling `Enum.GetValues` directly and declaring the loop variable as `BorderStyle borderStyle` lets foreach do the same unboxing cast on each element. The values and their order are unchanged.

Behaviour should be identical. The empty `catch` around the property `ToString` calls, which skips a value cell when a property returns null, keeps its current form. So does the `RowIndex` bookkeeping: starting at 11, adding 2 between the dumps, and resetting to 1 with steps of 2 for the border rows. The reflection over `ExcelColor` properties and the three cells per colour are untouched apart from the receiver name. `Enum` needs the `System` namespace. The method already uses `DateTime`, so `System` is probably imported already, but I'll confirm that when I build.

To check the result, I'd generate the workbook before and after the change and compare them. The same three sheet names should be present ("一年级二班成绩(转置)", "一年级二班成绩", "颜色与边框"). The before and after property dumps should have the same row count and values. The border sheet should have one labelled cell per `BorderStyle` value, every other row from row 1. The C11 formula `SUM(A11:B11)` should still evaluate to 2.5. The download should use the file name that `Util.GetFileName` derives from `ExcelPath`, falling back to "未命名.gif", which proves the unqualified call now reaches the static helper.